When more than ten strokes pile up, the undo and redo history throws away the stroke just drawn or undone instead of the oldest one. Undo should always bring back the most recent strokes and only drop the oldest when the history fills up.

Right now AddUndoStroke and DeleteUndoStroke cap their history by calling Pop on UndoStrokes or RedoStrokes once Count is above 10. On a stack, Pop removes the top, which is the newest entry, so every stroke past the limit replaces the previous newest one. The oldest entries at the bottom never go away, and the user loses recent work. A Stack has no way to drop its bottom item, so I rebuild it instead. Take(10) walks the stack from the top, which gives the ten newest entries. The Stack constructor pushes items in order, so I Reverse them first to keep the newest on top. Then I push the new stroke as before.

Because this makes a new stack, I assign it to _undoStrokes and _redoStrokes rather than changing the existing one. I assume the UndoStrokes and RedoStrokes properties read those fields. I still need to check that no other code keeps a reference to the old stack or binds to it and would miss the swap. The Count > 10 threshold stays as it is. A test should push more than eleven strokes, then undo repeatedly. It should check that strokes come back newest first and that only the oldest ones are gone. The same check applies to the redo stack.